Pooled tank enemies misbehave. When every plant is gone, a tank stops making decisions, and it can then fail to die or disappear when killed. A tank put back in the pool while alive can keep its old update loop running next to a new one when it is reused. A reused tank also keeps flags from its previous life, such as attacking a fence, so it does not start idle. And a tank that stops eating keeps turning toward the plant. Tanks should die reliably, come back from the pool idle, and stop turning once they stop eating.

Right now OnEnable starts _MainUpdate through MovementEffects.Timing.RunCoroutine and throws away what it returns. OnDisable then calls KillCoroutines with a brand-new _MainUpdate() iterator. That call cannot match the loop that is actually running, and the comment beside it admits the loop only ends through the dead check or a yield break. So a tank that is disabled while alive keeps its old loop. Enabling it again starts a second loop, and the two probably fight over the same flags. The fix is to keep the value RunCoroutine returns in a field and pass that to KillCoroutines in OnDisable.

The yield break in the plant search is the second problem. When neither a free plant ("ZombieEat") nor a claimed one ("Uzimtas") exists, the whole loop ends, and the tank stays idle until it is enabled again. Dying probably depends on that loop running, which would explain a tank that no longer goes away when killed after the plants are gone. I would rather not add a separate death path. Instead the tick simply carries on with no target: when no plant is found, I clear switchToPlantFolowing again so nothing acts on a switch that has nowhere to go.

The remaining issues are stale state. OnEnable already resets dead, but followingPlant, attackingPlant, followingPlayer, attackingPlayer, attackingFence, faceingPlayer, switchToPlantFolowing and hurt all survive pooling. A tank killed while attacking a fence comes back believing it still is. I reset all of them in OnEnable. Separately, when the eat condition stops holding, attackingPlant is cleared, but the repeating LookAtSmoothPlant invoke keeps running until OnDisable's CancelInvoke. I cancel that invoke in the same branch so AttackPlant can start cleanly later.

GruntAI has the same pattern and gets the same treatment. The isVisible and GruntIsVisible scripts also start a coroutine on enable without keeping it, so they need to store the handle and kill it on disable as well. The tests should check three things: with all plants destroyed, a grunt and a tank that are killed both end up inactive; a tank killed while attacking a fence comes back idle and, when spawned far from the player, attacks a plant; and a grunt put away alive then re-enabled chases the player normally.